The auth manager checks the server's internal error against a bare 2000 to decide how to handle an invalid grant. That magic number hides its meaning and can drift from the rest of the codebase. The check should use the shared, named invalid-grant error code while behaving exactly as it does today.

When the server response has an InternalError, the auth manager compares its ErrorCode against the literal 2000. Only then does it go on to inspect UserManager.Instance.UserData?.IsRegistered. The number means "invalid grant", but nothing at the call site says so. If other places test for the same code, they can fall out of step. I'll compare against InternalErrorCode.InvalidGrant, cast to int, and add a using for IxbeLor.Core.Utils, which is where that enum is exposed.

I'm keeping the cast rather than changing ErrorCode's type, so the response model stays as it is. The behaviour is unchanged only if InvalidGrant really equals 2000, and that is the thing to confirm. A test should pin it down: a response with ErrorCode 2000 should still go into the registered-user branch, and any other code should not. Other files referencing Core.Utils probably want the same cleanup, but each needs a look.